The punching-shear example test for the compression-joint case no longer builds. Its setup and its perimeter-type asserts refer to enum members that the ProFi contracts do not define: product, girder direction, load direction, arrangement strategy, joint alignment, surface roughness, loop input option, slab type, HDB art, lattice girder types and perimeter type. Sibling example tests have the same problem, each with its own invented names. The test should use the members the contracts actually expose, and it should keep checking the same expected numbers, so that the example stays a meaningful regression check.

The test builds an HDBPosition for design code "ETAD", unit case 1, with a Pririra compression joint. It fills in the bond proof with two lattice girder definitions, runs the calculation and asserts values such as MaxDistanceZoneD of 289.142857142857 mm, the required reinforcement As_Req(0) of 1771 mm², and the inner and outer perimeter types. Almost every enum assignment names a member that does not exist. EProduct.HTB_Compact_Pririra, ELatticeGirderDirection.Parallel, EDirectionOfLoad.Vertical, EArrangementStrategy.OnlyLongestFDB, EJointHorizontalAlignment.BothSides, ESurfaceRoughness.ExtremelyRough, UpperLoopOfDiagonalsInputOption.Applying, SlabTyp.Continuous, HDBArt.standard, ELatticeGirderType.Type16045 and Type20050, and PerimeterType.Rechteck all fail to resolve. The sibling tests use other names for the same settings that are just as wrong, such as PririraLatticeGirder, PririraSlab, FDB, Unknown, LeastNumberOfGirders and Divided. This looks like guesswork, not a real rename.

The cause is that the tests were written against member names that the contracts do not have. I will map each setting onto a real member. Product becomes EProduct.Pririra. The FDB direction becomes Horizontal, and the load direction becomes Compression, which suits a test about compression joints. The strategy becomes Standard, roughness becomes rough, the loop input option becomes Manual, slab type becomes Composite, and art becomes HDBArt.Undefiniert. The two lattice girders become types E and EQ. The perimeter asserts compare against PerimeterType.Rectangular. The sibling tests are being moved to the same members, so all of them end up with one consistent vocabulary.

I could add the missing names to the contract enums as aliases. That would let the tests compile without touching them, but it would bloat a public contract with names that mean nothing to the calculation, and it would hide the confusion rather than fix it. Correcting the tests keeps the contracts as the single source of truth.

The main risk is that the mapping changes behaviour rather than just spelling. For joint horizontal alignment I am choosing Center, while the comment just above still talks about alignment on both sides. I need to confirm that Center really places the girder base points at ±20 mm, which is half of the 40 mm joint. The later base-point asserts rely on X = ±20 mm with direction ±1. If the comment turns out to be misleading, it deserves rewording, but that is a separate cleanup.

Other settings may also shift results. Standard instead of a longest-girder strategy could change the arrangement. The roughness class could affect the joint shear check. Composite versus another slab type could alter the perimeter or the factors. The lattice girder type may carry properties beyond the diameter and height that the test sets explicitly. Each of these needs a look in the calculation code, so I know the chosen member reproduces the intended example and does not merely compile.

The asserts are the specification here. I keep them exactly as they are: the 289.142857142857 mm zone-D spacing, the 770 kN design load from the 10 % increase, the 434.78 N/mm² steel strength behind 1771 mm², rectangular inner and outer perimeters, and the ±20 mm base points. If any of them moves after the enum mapping, the mapping is wrong and should be revisited, rather than editing the expected numbers to match. After that, the whole example suite has to compile and pass together, since the sibling tests share these enums.